When the stored connection files point at a server that doesn't answer, the user opens the connection dialog, types a working server and saves. The dialog reports "Đã ghi cấu hình kết nối." and closes, but the running program keeps using the old, dead connection strings until it is restarted. The files on disk are correct, yet the program in memory is not.

After saving, the program should run on the new connection right away. The start-up test should cover this case: files that point at a dead server, fixed through the dialog.

Today frmConnect's save handler writes the four connection files next to the program and then closes. It does not touch the in-memory strings in AppVariable. Those are only filled by AppVariable.Load_StringConnection, which start-up calls. So a user who reaches the dialog because the configured server is unreachable leaves it with g_strConnection_LorsaFen and the others still aimed at the dead server. The existing test hides this. It deletes the files, opens the dialog, saves, and then calls Load_StringConnection itself before checking CheckSqlConnection, so it never asks whether the save alone fixed the live state.

The fix is for the save handler to call AppVariable.Load_StringConnection after writing the files, before showing the message. I could instead assign the four AppVariable fields directly from the strings just built. That would repeat the mapping between files and variables that the loader already owns, and the two could drift apart. Reusing the loader keeps one path from disk to memory. I ignore its return value here because the files were just written.

The test then needs a truer scenario. Write all four files with a connection string to 127.0.0.1 on port 1, where nothing answers. Check that Load_StringConnection succeeds and that CheckSqlConnection fails on it. Open frmConnect and confirm txtServer is prefilled with "127.0.0.1,1", which shows the dialog reads the existing file. Fill in the real port, save, and assert CheckSqlConnection succeeds on g_strConnection_LorsaFen before any explicit reload. The test still calls Load_StringConnection afterwards and checks the VEMIS_Student catalog. Because loading now also overwrites g_strConnection_VEMIS_System and g_strConnection_VEMIS_Launcher, the finally block must save and restore those two as well as the two it already restores, so other tests are not left on test values.